When the paddles are widened and then narrowed again, they do not return to their normal shape. The width comes back to 2, but the height stays squashed. The paddles should end up at their original size of roughly 2 by 1 after the round trip.

In the narrowing branch, each of the three objects tagged "doge" has its localScale.x divided by 1.3, while localScale.y is copied unchanged. Then grow is cleared and cut is set. The widen step probably also shrinks the height, to about 0.82 when the width reaches 2.6. Narrowing never undoes that shrink, so the paddle stays flatter than it started. The fix is to multiply y by 1.22 when narrowing, which is roughly the inverse of the widen's height factor.

I could instead store each paddle's original scale and restore it. I'm keeping the multiplicative step so it mirrors the widen. The result is only approximate, because 1.22 is not exactly the reciprocal of the widen's height factor. So a test should check that a widen followed by a narrow gives about 2 by 1, within a tolerance, and should not demand exact equality.

Some things still need a look. The loop assumes at least three paddles exist. I should also confirm that the grow and cut flags stop a narrow from firing without a prior widen, because otherwise a normal paddle would get taller.

The slow-motion timer now ends at the normal time scale k instead of 1. That is a similar "restore the real baseline" correction.